The pipe-merging loop duplicates its merge handling: one copy for a mate found at a pipe's start point and another nearly identical copy for a mate at its end point. I want a single merge path so both cases behave the same and later fixes only need to be made once.

Right now the loop calls FindCoincidentalMateAt at cPipe.StartPoint. If that returns a mate, it runs MergeWith. On success it adds the original ObjID to deleteCollection, adds cPipe to checkConnected and sets merged. If no mate is found, an else branch skips the pipe when breakPoints contains the EndPoint. Otherwise it looks for a mate at the end and repeats the same merge block word for word. I'll restructure it so that when the start search comes back null, the same breakpoint check and end search run and fill in mate. Then one shared merge block handles whichever mate was found.

Behaviour has to stay exactly as it is now. The continue must still fire only when the start search fails and the end is a breakpoint. A start mate must still take priority, and the end must never be searched once a start mate exists. The sibling loop elsewhere, which uses healCollection and killPipes, gets the same collapse so the two stay consistent. A test should cover pipes that merge at the start, merge at the end, and are skipped because the end lies on a breakpoint.